Color defaults across the visual elements are read from opaque fields such as `E.apx`, `E.apw`, `E.apy` and `E.apv`. From those names nobody can tell which color is meant, which makes the defaults hard to review or compare across elements. Every such use should refer to the color by a name that says what it is, without changing any rendered color.

In `Csf`'s init, `qv` and `ane` are read once from `Visuelembase.E.apx` and `E.apw`. `cep.bei` and `cep.bej` come from `E.apy` and `E.apx`, each masked with `0xFFFFFFFFL` to keep the low 32 bits. The same fields appear in `Csj`, `Csh`, the win-controls and alarm code, and in `GetColor` fallbacks. I can only tell them apart by reading comments like "Uses apv where Csf uses apw". From how each is used, I map apx to silver, apw to white, apy to gray and apv to red, and move every reference to named color constants on `Visuelembase`.

I could put comments beside each use or add local aliases. But pointing every file at one named set keeps the call sites consistent, so I update all of them together. The masking, `cep.bem`, the 90-degree `ahw` and the once-at-init reads stay as they are. A test should pin that `qv`, `ane`, `cep.bei` and `cep.bej` hold the same values as before. Comments in other files that still mention `apv`, `apw` or `apx` probably need a look too.